The Car4Cash views test the draft route against several different names for the new-application case (NCB, Apply, CreateDraft, Draft), and callers build the success page with parameters it doesn't have. The new-application path should be recognised the same way everywhere, and the pages should build again.

The success page decides which server call to make from Car4CashDraftModel.Route. Right now it fires the submit task when the route equals C4CRoute.NCB. The photo, document and upload pages each test for a different name for the same new-application case: Apply, CreateDraft, or even a value from another enum type. C4CRoute probably settles on NewApp for this case now, so I am moving every one of these checks to C4CRoute.NewApp. The other choice would be to keep aliases in the enum, but that would just keep the drift going. The nearby comment still describes the branch as NCB, so it needs a look. The SubmitApp branch and the do-nothing fallback stay as they are.

The constructor's message parameter currently has no default. Callers already pass null for Mode.Waiting, since that mode replaces the text anyway. I am giving message a null default so those callers can leave it out. Callers that passed isCanBackPage, isAddTempPage or page do not match this signature. They have to switch to useMode, showButton, wordingButton, isVisibleBackButton and nextPage. I also need to check that positional arguments still fall on the intended parameters. A test should pin down that a NewApp route triggers the submit call and that the SubmitApp and other routes behave as before.